Our UI tests each carry their own private helpers for tapping things and walking a page's element tree. The map tests have their own way to tap a kingdom and collect descendants, the settings tests their own way to tap a cell, and the sync tests yet another way that needs a page argument. Copies drift apart, some miss table cells or view-cell contents, and a failed tap gives a poor error. We want one shared set of ways for a test to tap what the user sees and inspect elements, used the same way in every test class, with clear failures.

In this map test class there are two private static helpers. TapKingdom fetches the KingdomSelectionViewModel, runs ShowKingdomMapPageCommand with the menu item whose Identifier matches, and then calls app.Phone.RunUntilIdle. Descendants recursively yields the logical children of an element through IElementController.LogicalChildren, and it leaves out the element it was given. The settings tests have their own Tap(app, text), and the sync tests have Tap(page, text), TapCell and FindButton. So each class walks the tree in its own way and taps in its own way, which is the cause of the drift.

I'm moving all of this onto the TestApp harness, because every test already holds an app instance. TapKingdom becomes an instance method with the same body: resolve the view model, execute the command, run until idle. app.Tap(text) handles both buttons and text cells on whatever the user sees. To support it, TestApp gets a Visible property equal to TopModal ?? Detail, and ViewModel<T> is rewritten to use that property. Because of that, a sync test no longer has to pass the modal page in by hand. I'm not moving DownloadAndOpenMap or CompleteMaps out of the map tests. They only matter to this class, so they stay here, and DownloadAndOpenMap now calls app.TapKingdom.

For walking the tree I'm adding a public static TestApp.Elements in place of a per-class Descendants. It differs from the old helper in three ways. It yields the starting element itself, it returns nothing when given null, and it descends into TableView sections and a ViewCell's View. LogicalChildren alone probably misses those, which is why the settings tests needed a separate cell helper. It also copies LogicalChildren into a list before recursing, so a collection that changes during the walk doesn't break enumeration.

Swapping Elements in for Descendants in the map tests needs some care. Because the root is now included, I checked that every call filters by a type the root can't be. The popup roots and the SettingsPopupFrame are a Frame or a layout, and the filters are OfType<Label> and OfType<Switch>. So the root never lands in those results and the indexes stay the same. The ElementAt(5) lookup for coins and the switches[13] and switches[0] lookups depend on order. Elements keeps the same depth-first, parent-before-children order for ordinary layouts, so those positions should hold. This is the edge I most want the existing assertions to confirm.

Tap looks for the first Button or TextCell whose Text equals the given string. It asserts that a button is visible and enabled, or that a cell is enabled, before executing its command with CommandParameter, and then it runs until idle. If nothing matches, it throws InvalidOperationException with the text and Phone.DescribeScreen(), so a failure shows what was actually on screen. The Answer method's queue also switches to the short Queue<string> name now that System.Collections.Generic is imported.

Everything else needs updating in the same pass. The settings tests' Tap(app, …) and the sync tests' Tap(page, …), TapCell and FindButton all move to the shared versions, and the sync test's download button is found through TestApp.Elements. The unused private helpers and their now-unused usings should go, though I still need to check which usings each file still needs. No new test is required. The existing suites already exercise tapping kingdoms, reading popup labels, toggling the nth switch and tapping settings cells, and they should pass unchanged. They pin down that Elements keeps the switch order and that Tap on the visible page reaches both modal buttons and table cells.